Several methods use throwaway names that hide what the values are. The divisor for Academic Average is called `iMathMax`, although it counts the standard scores averaged in. The standard-score lookup result is `oTemp`. The mark-toggle SQL string is `sTemp`, and the adjusted question number is `iTemp`. An `iMathCount` variable is declared next to the divisor. Reading the scoring code means working out what each placeholder holds, and that makes mistakes likely when sections change. The names should say what each value is. Scoring, marking and question numbering must behave exactly as they do now.

In the scoring routine, each test type sets how many entries of `sSectionArray` are scored through `iCount`. A second variable, `iMathMax`, is set to 5 for DAT, 3 for CDAT and 6 for OAT and PCAT. At "Academic Average", the standard scores for Biology, Chemistry, Organic Chemistry, Reading Comprehension, Quantitative Reasoning, Physics and Verbal are summed and divided by `iMathMax`. The comment above the DAT case already explains that this number must match the sections summed there. The name gives no hint of that, and "Math" reads as if it concerned Quantitative Reasoning. I want the name to carry the meaning, so I'm renaming it `iAveragedSections` and rewording the comment around the new name, with the same facts.

`iMathCount` is declared on the same line and initialised to 0. Before I delete it, I'll search the method to make sure nothing reads or assigns it. If it is truly unused, removing it changes nothing and leaves one less misleading name beside the divisor.

Three other placeholders get the same treatment. The result of the `lt_StandardScores` lookup is `oTemp`. It becomes `oStandardScore`, and the null check that stores 0 and the `Convert.ToInt16` on a match stay as they are. In the mark handler, the UPDATE on `t_Questions` is built in `sTemp`. I'm renaming it `sSQL`, the name the scoring routine already uses for statements, and the Marked=0/Marked=1 branches, label visibility and button title stay put. In `GetActualQuestionNumber`, `iTemp` becomes `iQuestionNumber`. It still starts from `QuestionOrder` and subtracts 40 for Chemistry outside PCAT, 70 for Organic Chemistry outside PCAT and 30 for Organic Chemistry in PCAT. The empty catch still returns whatever the value holds at that point.

I could add a separate named count next to `iCount`, or derive the divisor from the sections listed. Either would change logic in code where the sums are hand-written per section, and the per-type assignments are already explicit. A straight rename keeps the numbers exactly where they are, so a reviewer can check that each assignment, 5, 3, 6 and 6, survives unchanged.

Renaming a local is only safe if every use moves with it. For `iMathMax` there are four assignments and the one division. For `oTemp` there is the assignment, the null test and the convert. For `sTemp` there are two assignments and the `ExecuteSQL` call. For `iTemp` there is the read, three subtractions and the return. The sweep elsewhere in the project follows the same pattern. Dialog controllers lose names like `options`, `tsdc`, `uController` and `r` for names that state their type. The time-allotted query string becomes `sSQL`, `dtTemp` becomes `dtTimeAllotted`, and the solution delegate's constructor parameter and `SetSolution`'s window parameter become `nextWindow`. I'll keep this file consistent with that.

Nothing should behave differently, so tests should pin current behaviour rather than new behaviour. For DAT, standard scores of 20, 19, 21, 18 and 22 should still give an Academic Average of 20, and CDAT, OAT and PCAT should still divide by 3, 6 and 6. A missing standard-score row should still yield 0. Toggling the mark should still alternate between Marked=1 and Marked=0. `GetActualQuestionNumber` should still apply the 40, 70 and 30 offsets under the same section and test-type conditions.